In Polar, calling an instance method on an object and using its return value is not supported. Code like `long p = c.Plus(1);`, or `this.Plus(0)` inside another method, fails at compile time with a not-implemented error. Instance method calls should work in expression position. Using a void method's result, as in `long v = c.Add(2);`, should give a clear compiler error on the right line.

Right now `_Parse_InsideMethod_ReadMode` just throws `NotImplementedException`, so any instance method call whose value is read breaks compilation. The write-mode path, `_Parse_InsideMethod_WriteMode`, already does the work: it rejects static methods, parses the parenthesised arguments into the parameter locals, and emits `CallMethodWithoutResult`. Read mode needs the same argument handling. The only difference is where the result goes. A second copy of the argument loop would drift apart from the first, so I'll give the write-mode method an optional `resultLocal` and have read mode call into it. When `resultLocal` is null it emits `CallMethodWithoutResult` as before. Otherwise it emits a `CallMethodWithResult` whose `ResultIndex` is the result local's `_index`.

One edge case is a method with no `_returnType` being used as a value. I'll check that right after the static check and before the open parenthesis is consumed, and throw a compiler exception saying the method produces no result. Because the token position at that point is still the call site, the line number should be correct. Tests should cover three things. Reading `c.Plus(1)` from outside should work after setting a field. `this.Plus(0)` called from inside `Doubled` should work, so the total becomes 11 + 21 + 40. And `long v = c.Add(2);` should fail with `LineNumber` 13.